Two small problems in the address set tests. One comment says the work "ends after the customer was deselected". That is misleading, because the test deselects the customer before clicking repair, standing in for a deselection during a run. In another test, the remainder returned from combining addresses is bound to a variable that is never read, which causes an unused-variable warning. Both should be cleaned up so the tests read truthfully and build cleanly.

In the repair test, the code sets LstCustomers.SelectedIndex to -1 and only then clicks BtnRepair. The comment claims the work ends after the customer was deselected, which suggests an ordering that never happens here. The intent is to mimic a customer being deselected while the work runs. In this test that state simply exists before the work starts, so the run ends at once. I will reword the comment to say exactly that. I won't reorder the steps to match the old wording, because the current order is what the test relies on.

In the combine test, the tuple from CombineAddresses.Perform(...).Result is deconstructed into combined and rest, but only combined is asserted, with Assert.Null plus the check that a is still in Settings._instance.addressSets.addresses. Replacing rest with a discard removes the warning and leaves the assertions unchanged. I considered asserting on rest instead, but that would change what the test checks, and this task is only cleanup. Neither edit changes test behaviour.